Searching stored dashboards only works by name today. When a dashboard search sets its status, work area, parent menu, Excel paths or document-number column, the query CLS_EFCONF20 builds breaks against CONF20, so those searches fail. They should work: each criterion should find exactly the dashboards stored with that value. A search by menu type should find nothing when no dashboard has one, not fail. The dashboard test in EbookEngineTests should store dashboards with these fields filled in and cover each kind of search, so the fault cannot come back unnoticed.

The dashboard test stores two dashboards through CLS_TABLEROCONTROL. "Ventas de O'Brien" has a configuration file and a stored procedure. "Costos" has only a name and a configuration file. The test reads Sales back by its new id and finds it in CLS_EFCONF20 by Nombre20. It also reads Costs back through getConfTablero and checks its name. Name is the only search criterion it covers, and name is the one path that already works.

The fault is in how CLS_EFCONF20 builds its WHERE clause. For the document column, the block key, status, report format and menu, it writes the column with a "BD" prefix: BDColNumDoc20, BDCveBloq20, BDEstatus, BDForRep20, BDMenu20. Those are probably not real CONF20 columns. The columns carry the plain names, so any search that sets one of these fields fails at the database. The fix in the data layer is to use ColNumDoc20, Cvebloq20, Estatus, ForRep20 and Menu20 directly. The filters that are fine already should stay as they are, and the rest of that builder still needs a read for the same prefix on other fields. I would rather fix the column names where the clause is built than add a mapping layer, because the column names are simply wrong.

The test has to exercise these filters through the same search path. I fill the menu, Excel and document fields on both records, and the status and work area on Costs. Sales gets MENU 3, RUTAXLS "ventas_o'brien.xls", XLSFORMATEADO "ventas_fmt.xls" and COLUMNANUMDOC "NumDoc". Costs gets ESTATUS "C", CVEAREATRABAJO 8, MENU 4, "costos.xls", "costos_fmt.xls" and "Folio". Giving the two records different values lets each search return a single row, so Single() fails if a filter is silently ignored. The apostrophe in the Excel path checks that sqlEscape is applied to that field too, not only to the name.

I search through CLS_DashBoard.FindBy rather than CLS_EFCONF20 directly, since that is the entry point callers use. It probably translates WorkSpaceId, ParentId, ExcelPath, FormattedXlsFullPath and DocumentIdColumnName into the matching CONF20 fields. A search by eStatus.Deleted should find Costos, which is stored as "C". That depends on Deleted mapping to "C", which I expect but need to confirm in the status translation. One search combines the three Excel and document criteria, to show that several clauses join correctly with AND. A separate search on "Folio" alone checks the case where the document column starts the WHERE.

Menu type is an edge case. Neither record is stored with one, so a search by eMenuType.DashBoard must match nothing. FindBy appears to return Nothing rather than an empty list in that case, so the test asserts Null. I keep the check that FindBy(Nothing) throws.

I drop the separate getConfTablero read of Costs. The status search already brings Costs back with its name, so that check stays covered through the path this work is about. The comment above the test should list the new criteria and say that no dashboard has a menu type, so the Null assertion does not look like a mistake.